The ChronoTrack firewall section should offer its button for adding a firewall rule only when the app runs elevated. Today that elevation check probably does not build on the framework the project targets. The file should compile there and keep the same behaviour.

Right now the firewall branch decides whether to show the add-rule action by calling Environment.IsPrivilegedProcess. That property probably exists only in newer .NET versions, which would explain the build failure against the project's target. The file also imports TimeRecorder.Files, which it probably no longer uses, so I drop that import. The comment still holds: adding a rule needs an elevated process, so the button appears only then.

I'll build a WindowsPrincipal from WindowsIdentity.GetCurrent() and ask IsInRole(WindowsBuiltInRole.Administrator). That API has long been available on Windows. I fully qualify the System.Security.Principal names so I don't add another using at the top. With UAC, an admin account running unelevated has a filtered token, and that token should not report the Administrator role. So the button should still track real elevation and not just account membership. Testing elevation automatically is awkward. At minimum the project should build, and a manual run should show the button when started as administrator and hide it otherwise.